Dropping an image file onto the main window should let the user add it as a new layer on the open document. Today there is no drag-and-drop choice for this: a dropped file cannot become a layer through a visible drop target. I want a drop overlay with a "new layer" target. Dropping on that target adds the file as a layer, and the overlay then hides.

The form has to accept file drops on its whole surface. On drag enter it shows an overlay panel, pnlDragon, which holds one or more targets, including a button for "new layer" (cmdFileDropNewLayer). On drag over, it works out which target the cursor is above, using screen coordinates, because DragEventArgs reports points in screen space. On drop, it acts for that target: for the new-layer target it loads the file and appends it to Canvas.CurrentDocument.Layers. After the drop it hides the overlay. I would rather hit-test against the target's screen rectangle than give each child control its own drop handlers. Child handlers need AllowDrop set everywhere, and the overlay would flicker as the drag crosses control borders. Edge cases: a drag that leaves the window or is cancelled must also hide the overlay, and a drop that lands outside every target should do nothing.

The test runs the app through RunningNPS and saves a PNG to a temp file. It calls the protected OnDragEnter, OnDragOver and OnDragDrop methods through reflection with a FileDrop DataObject. In between it pumps events so the overlay can lay itself out before the centre of the target is measured. It should check that the layer count becomes 2 and that pnlDragon is no longer visible. The test reaches cmdFileDropNewLayer and pnlDragon directly, so both need to be accessible from the test project, probably as Friend fields.